The trading and fighting mini-game tests cannot load their levels as they are. Before each load they reach into the engine's private level list and wrap the level's builder so that a hand-made set of HUD modals, stats panel and metrics anchors gets attached. That wrapping is permanent, piles up on every load, and breaks quietly if the engine's internals change. The tests should load Trading_Mini_Game and the Fighting_Mini_Game_* levels exactly as the game does, and they should still pass. The HUD those levels get should have what the controllers need without any test-side patching.

Right now `TradingTests.Load` calls `TestHUD.WithModals("Trading_Mini_Game")` before `Engine.LoadLevel`, and `FightingTests.Load` does the same for whichever fighting level it gets. `WithModals` reads the non-public static field `levels` on `Engine` through reflection and casts it to a list of name/builder pairs. It finds the entry by name and replaces its builder with one that runs the old builder and then `Modals()`. `Modals()` finds the "HUD" object and builds a whole scaffold under it. That scaffold includes a ModalParent with notification, religion, fight-skills, confirmation, character-sheet and look-at modals, plus an options panel, HUDMetrics anchors, and a StatsPanel with a score label, powers bar, item light and hammer model. It also wires the new objects into `HUDController` fields such as `notificationObject`, `religionObject` and `lookAtObject`.

The problem is that the tests are patching the game's level set from outside. The replacement goes into a static list and is never undone, so every `Load` wraps the builder again. Builders therefore nest one layer deeper each time, and only the early return on an existing `NotificationModalController` keeps the scaffold from being added more than once. The wrapping also outlives the fixture that made it. It depends on a private field name and an exact tuple type, and `FindIndex` returning -1 would end in an index exception rather than a clear failure. Worst of all, the tests end up checking a HUD the game never builds. If the real HUD lacks these parts, the tests hide that gap.

I could keep the helper and make it restore the original builder after each test. That would fix the leaking state but would still test a fake HUD and still lean on reflection. I'd rather drop the helper entirely. The HUD that the host builds for these levels should supply the modals and panels that `HUDController`, `StatsPanelController` and the modal controllers expect. Before I remove anything I still need to confirm that the real HUD provides every reference `Modals()` filled in. If some are missing, the tests will show it as null references as soon as a level loads, which is the failure I want them to catch.

Taking the helper out of the trading test file also removes `TestHUD` for the fighting tests. So the `TestHUD.WithModals(level)` call in `FightingTests.Load` has to go at the same time, or that file stops compiling. Its header comment says the levels run "with the HUD's minimal modals of TradingTests.cs". That claim will be false, so the comment should only mention the licence gate and the fixed Random seed. Some `using` lines in the trading file, for things like reflection, `Action` or `List`, probably exist only for the helper and may become unused. I'll check them and trim any that are.

The rest of `Load` stays the same. It still hides the "Trader" object and looks up `TradingGameController`, and the fighting `Load` still seeds Random with 7 and sets "AxeCount" before loading. The order of calls stays the same apart from the wrapper no longer running before `Engine.LoadLevel`.

The existing tests should pin this down just by passing without the wrapper. That includes the season-length assertion that expects "Season 1: 158 days left", and the fighting tests that go through skill and confirmation modals. I'd also like one check that, after a plain load, the HUD has a `NotificationModalController` and that `HUDController`'s modal references are set. That would fail loudly if the real HUD is ever missing a piece.